In the assets data-access layer, the methods for other-cost assets open a connection, run a command, and close the connection afterwards. If the command or the row mapping throws, the close never happens and the connection stays open. This covers inserting and returning a new GUID, deleting by receipt ID, reading a list by receipt ID, and the two DataSet queries. Under repeated failures this can exhaust the pool or leave transactions hanging. The connection should be released on every exit path, success or failure. Behaviour on success, including how a caller-supplied transaction is honoured, should not change.

Each method here follows the same shape. The command is set up, executed, and then `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)` runs afterwards. In the insert path the scalar result goes through `Convert.ToString` and then `new Guid`, so a null or empty result throws. The existing comment already says the connection is not closed when that happens. The reader path has the same weakness: if `ConvertDataRowToObject` throws, both `iDataReader.Close()` and the connection close are skipped. The delete and the two `ExecuteDataset` queries depend on nothing failing between execute and close.

The fix is to make the close unconditional. I'll put the execute (and, for the reader, the read loop) inside a try block and move the `CloseConnection` call into a finally block. The call keeps its exact arguments. The manager still receives `sqlTran` and still decides whether a caller-owned connection stays open, so the transactional behaviour is unchanged. Results are declared before the try and assigned inside it. After the finally they are returned as before, so the return values and exception types callers see do not change. The exception simply leaves after cleanup has run.

I considered a `using` on the connection or the command and decided against it. Disposing the connection would close it even when a caller's transaction owns it, and that is exactly the decision `CloseConnection` exists to make. Wrapping the reader in `using` is appealing, but I want to keep this change narrow and uniform. So for the reader method I only guarantee the connection close. The reader's own `Close` stays inside the try, and I'll update the comment to say the reader can still be left open on a mapping failure while the connection is closed. The stale comment on the insert path also needs to say the connection is now closed on the throw path.

There are edge cases. When `sqlTran` is supplied, a failure now reaches `CloseConnection` with that transaction. It should behave exactly as it does on success, leaving the connection to the caller, who will roll back. If `CloseConnection` itself throws inside the finally, that exception would replace the original one. I accept that, but it is worth knowing when reading logs. For the list method, the list is created inside the try, so a failure before the loop just propagates; nothing half-built escapes.

This pattern is repeated across the sibling DAL classes for receipt assets, receipt asset items and asset coding sanad. One of their comments says the same close-after-execute pattern is used by every method there. To be consistent they need the same treatment. Anything else that calls `CloseConnection` straight after an execute still needs a look for the same gap.

Tests should pin down the failure path. I'd make the insert procedure return null, or force a mapping exception, then assert the connection's state is closed afterwards when no transaction was passed. With a transaction passed, I'd assert the connection stays usable for the caller's rollback. A success-path test per method should confirm unchanged results: the GUID returned, the list contents, and the DataSet tables.